Calling DeleteRange on a MarkupParseResult with a MarkupAttribute does not work today. The attribute is a managed value, not a native object, so the call cannot hand the game's method a valid argument. DeleteRange should accept a managed attribute and delete the intended range.

Right now the DeleteRange wrapper passes attributeToDelete through IL2CPP.Il2CppObjectBaseToPtrNotNull and then il2cpp_object_unbox. That assumes the attribute is an Il2Cpp object wrapper with a native pointer behind it. MarkupAttribute is a plain managed type with auto-properties, so there is no native object to take a pointer from. The native DeleteRange expects an unboxed MarkupAttribute in its argument slot. The fix is to build a real native MarkupAttribute box first and then unbox it. I will add ToIl2CppBox on MarkupAttribute. It resolves the class and the backing fields once, in a static constructor. It writes Position, Length and SourcePosition directly, and it stores Name through il2cpp_gc_wbarrier_set_field so the GC sees the string reference.

Properties stays managed and is not copied into the box. That should be fine if DeleteRange only reads position and length, but this still needs checking. The marker-based constructor now chains to the main constructor, so the properties go through the same initialisation path. A test should check two things: that deleting an attribute removes exactly its span from the text, and that a zero-length attribute is handled.